Merging tables does not check the second table. The method validates the primary table twice, so a combined table that has been disabled, deleted or cleared and is no longer dining gets merged anyway. Also, when a table transfer fails, the transfer advice note for the old table can still be printed. Merging should reject a combined table that is not dining, and a note should print only for a transfer that succeeded.

In the combine routine, `row1` and `row2` are both loaded with `GetAV_DiningTable(primaryDiningTable.Id)`. Every check meant for the combined table therefore looks at the primary one again. The null check's message also reports the primary table's `DiningTableNo`. A combined table whose `TableStatus` is not `Dining` passes straight through. I'll load `row2` from `combinedDiningTableIds.Id` and use `combinedDiningTableIds.DiningTableNo` in the "已停用或者被删除" message. The existing status check on `row2` then throws "…不是就餐台位，不能并台" with the right table's name. This is the smallest fix. There is no need for a separate validation helper, because the structure already assumes two distinct rows. The parameter name `combinedDiningTableIds` is odd for what is used as a single table object, but I'll leave it as it is.

In the transfer routine, the "转台" advice note prints whenever the old table number is non-empty and doesn't start with "f". That happens even when the transfer failed. I'll also require `IsSuccess` and a non-null `ConsignmentArrangedTablesRow`, so a note only goes out for a completed move.

The test should try to combine a cleared, non-dining table with a dining one and assert that the exception message contains "不是就餐台位". A valid combine between two dining tables should still succeed, and the merged paid and pay amounts should stay as expected.